Request and response names stop round-tripping when the req/resp suffixes are switched off but still set to non-empty values. Names are then built without the suffix, but looking the code up still demands the suffix and strips it, so a bare name like "Print" comes back as no match. Suffix matching on lookup should follow the same on/off setting as name building.

When building a name, the code appends s_ReqSufix or s_RspSufix only if s_bUseReqRespSufix is set. GetRequestCode is different. For Request and Response types it checks only that the suffix is non-null and non-empty, then requires f_Name to end with it and returns ReqRspCode.None otherwise. So with the flag off and a configured suffix such as "Req", a name built as "Print" cannot be looked up again. The comment beside the building loop even says this breaks round trips. The fix is to add the flag to both suffix conditions in the lookup, so it requires and strips the suffix exactly when building appends it. I prefer this to clearing the suffix strings whenever the flag is off, because that would tie configuration state to behaviour and lose the values if the flag is turned back on. Both comments need rewording to match.

Edge cases: with the flag on, "Print" alone still gives None when the suffix is "Req". With the flag off, "PrintReq" probably no longer matches "Print" and is looked up under its full name. The question branch is probably not affected and still needs a look. A test should build names with the flag off and non-empty suffixes, then check that GetRequestCode maps them back to the original codes.